When a room's owner leaves and the room passes to another member, a player who is in no room gets an error instead of a quiet update. The room label on map pieces should move from the old owner to the new one, with no error window.

The client's room-change handling adds or updates the room in UserDataManager.Rooms. It then checks whether the changed room is the current player's own room by comparing UsingCharacter.PlayerCharacter.Room.Id with e.newRoom.Id. For a player outside any room, Room is probably null, so that comparison throws. The error most likely surfaces as an ErrorWindow, and it likely stops the rest of the update, so the label never moves. Owner handover is probably the path that reaches this: the room stays alive and is sent again as a changed room, where a room that simply vanishes would not be.

The fix is a null guard on Room before the Id comparison. I won't skip the whole handler for players without a room, because outsiders still need the room list and the piece labels refreshed. Only the "your room's settings changed" chat message and the manager-control refresh belong to members. A player in some other room still takes the normal comparison. The test should log Alice in with no room. Bob creates a room with capacity 3, Carol joins, and the test waits for bob@0's borderRoom to show. Then Bob leaves, and the test waits for carol@0's borderRoom to become Visible, checks that bob@0's is Collapsed, and checks that no ErrorWindow is open.